The typed accessors on PdfCosDictionary have names that bear no relation to what they do. The method that reads an integer with a fallback is called SaveDevice, the one that turns a dictionary into a stream is OpenToolbar, and the one that wraps it as a dictionary container is UnregisterReference. Call sites such as the object parser become misleading. I want names that describe what each accessor actually does, so the parsing and security code reads correctly and can be maintained safely.

In the parser, once the object is read and its position is noted, the code reads "/Length" with a fallback of -1 through SaveDevice. A missing or indirect length yields -1, so no data is loaded. The code then converts the dictionary with OpenToolbar when stream data exists, or with UnregisterReference when it does not. The comments already describe what really happens, but the method names suggest saving, toolbars and reference removal. The same mismatch runs through the dictionary class: CopyDeployment returns bytes, EditBookmark returns a double, TestProcess returns a string, ClearEditor returns a bool, QuoteConfig returns an array, and so on. I am renaming each one to the Get...Value form, and the two conversions to ToStream and ToDictionaryContainer. I am keeping them as renames rather than wrapping the old names, because old and new names sitting side by side would leave the same confusion in place.

This is a pure rename, so the bodies, the defaults and the -1 sentinel for Length stay as they are. SaveDevice has overloads taking a string and a PdfCosName, and both become GetIntValue. Every caller in the project has to be updated: the content parser's image dictionaries, PdfFunctionCollection, the security handler, and probably more that I still need to search for. The build compiling is the main check. A test should confirm that a stream whose /Length is missing or indirect still reads as unloaded and keeps its recorded offset.